The career item data classes and their helper are cluttered with explicit casts to and from safeInt and safeFloat on every initializer and assignment, and the BaseCareerItemsData results are cast with "as". This is noise that makes the code harder to read and maintain. It should read as plain literals and values, and the behaviour must stay exactly the same.

CareerItemsData starts m_Money as (safeFloat)980. It initializes each item counter (Smoke, Electric, NitroPowerX2 and the rest) as (safeInt)0. When the integrity check fails, the Money getter returns (safeFloat)0. WantedItemsData, CareerItemHelper and CareerItemsInGameManager use the same explicit-cast pattern. The casts probably compile only because safeInt and safeFloat define conversions with int and float. If those conversions are implicit, the casts are redundant and I can drop them. I need to confirm that the operators are declared implicit in both directions. I also need to confirm that no overload ambiguity appears, for example in returning 0f where safeFloat is expected, or in `return data.Damage` from a method returning int.

The same clean-up applies to the other files. WantedItemsData's indexer returns a safeInt, and CareerItemHelper.GetAmount returns an int, so its result converts back implicitly. ReadFromFile<T> returns T, which already derives from BaseCareerItemsData, so the "as" is pointless. For a test, I would check that a fresh CareerItemsData reports Money of 980 and zero for every item. I would also check that a SetAmount/GetAmount round trip per ItemUI.Type still gives back the same value.